Several shared message types in the PlayerIO client internals have opaque numbered names. These are the key/value pair message, the helper that turns a string dictionary into a list of those pairs, the player insight state message, and the error output message with its code and text fields. They are used across many request and response types, so every reader has to work out what they mean again. Give these types and their members descriptive names across the project. The serialized wire format and all runtime behaviour must stay exactly as they are.

Today the authentication path builds its requests by calling identifier29.Convert on AuthenticationArguments and ClientInfo, the connect path calls it on ClientInfo only, and the register path does the same on ExtraData and ClientInfo. Convert returns null for a null dictionary. Otherwise it builds a List<identifier129>, where each element carries identifier130 as field 1 and identifier131 as field 2, both length-delimited strings. Response types read field 6 into a fresh identifier139 instance. identifier142 is a partial message that writes identifier143 as a varint at field 1 only when it is non-zero, and identifier144 as a string at field 2 only when it is non-null. None of this is wrong. The trouble is that nobody can tell what identifier129 or identifier142 is without reading its serializer first.

The exception messages and the doc comments already give the meaning away. The reader throws WrongWireTypeException with "Key" or "Value", the field 6 readers say "PlayerInsightState", and the Channel comment describes a key/value pair with 1 Key and 2 Value. So I am taking the names from the code itself: KeyValue with Key and Value, KeyValueConverter for the dictionary helper, PlayerInsightState, and ErrorOutput with ErrorCode and Message. Every message-specific identifierNNN property, such as identifier159, identifier169, identifier589 and identifier596, stays as it is for now. Those names are local to one message each, while the four types above are shared across files. Renaming every property in one pass would make the change much harder to check.

This is a pure rename, so the field numbers, wire types, null and zero omission rules, and size caching must not move. KeyValue still writes tag 1 then tag 2 and skips null entries. ErrorOutput still leaves out a zero code, which means a zero code and a missing code stay indistinguishable, as its comment says. The foreach loops over the arguments list and the ClientInfo lists keep their null-element checks. Only the type names in the loop variables change.

ErrorOutput is partial. The other half, which declares identifier143 and identifier144 as members, has to be renamed in the same change or the build breaks, and I still need to find where that half lives. Naming a member Message inside a class called ErrorOutput should compile fine. I will still check that no enclosing scope has a type called Message that a using or a nested lookup could confuse.

Beyond this file, every reference has to follow. That includes the Channel nested types used as Channel.identifier129 and Channel.identifier139 in the register, simple-connect and other request and response classes, the generic ReadMessage calls, and the doc comments that mention identifier29.Convert. Those comments should name the converter they describe, otherwise they point at a name that no longer exists. A project-wide search for each old name should come back empty before I call this finished. Anything reaching these types through reflection or by string name would probably also need a look, though I don't expect any.

A test should pin down that the bytes do not change. Serialize a request that carries ClientInfo and AuthenticationArguments, and an ErrorOutput with a zero code and with a non-zero code, and compare the bytes against fixtures taken before the rename. Round-trip a PlayerInsightState through a response's field 6. Check that KeyValueConverter.Convert(null) still returns null, and that a two-entry dictionary yields two KeyValue items whose Key and Value match.